Adding a serial number to a lease schedule wipes out the serials the schedule already covers. When the serial is new, the schedule ends up listing only that one serial, and every other covered-hardware entry is lost. Callers expect the new serial to be appended, so a schedule that lists SN-A001 should list SN-A001 and SN-B002 after SN-B002 is added. Other data on the schedule, such as its cost items, should not be affected. This matters because each addition silently deletes covered hardware records. The method's documentation and comments should also describe the append behaviour.

Right now the method loads the schedule and keeps its CoveredHardware array in shArray. It then checks each item with a case-sensitive serialNumber.Equals and returns without saving if the serial is already listed. If it is not listed, it calls RemoveCoveredHardwareItem on every item and saves the emptied schedule. It then builds one new CoveredHardware for the serial, adds it, and saves again. The result is that the schedule keeps exactly one serial. The removal is the whole cause. Nothing ever puts the earlier items back.

The obvious alternative is to drop the removal loop and the first save, and simply add the new item. I'm not sure whether the save relies on the collection being cleared and saved before it is repopulated, so I'll keep the two-save sequence as it is. Between the first save and creating newSh, I'll walk shArray again and call AddCoveredHardwareItem for each original item. The second save then stores the old items plus the new serial. This relies on shArray still holding the original items after the removals. That is probably true if RemoveCoveredHardwareItem replaces the property's array rather than changing the captured one, but it needs a look. I'll also rewrite the summary and the comments. They currently say the list is replaced and the other serials are lost, and they should say the existing items are put back with the new serial.

Edge cases. When shArray is null, the re-add is skipped and the schedule ends with the new serial alone, as before. The first loop checks for null items, but the removal loop does not, and the re-add will pass along whatever the array holds, nulls included. Matching stays ordinal, so "abc123" next to "ABC123" is now added as a second entry rather than replacing the list. The gap between the two saves is unchanged. If the second save fails, the schedule is left with no covered hardware.

A test should start from a schedule that already lists SN-A001 and run the add-serial component with SN-B002. It should then read the schedule back with every data class and assert that the covered hardware lists SN-A001 and SN-B002 in that order. It should also assert that the cost item count is still two, so the double save is shown not to disturb other parts of the schedule.